The received journal pattern checks for duplicate detail keys, both on registering a new pattern and on updating one. They still look up keys through the old gateway, while journal import now stores detail keys through the Postgres one. These checks should read keys from the same store as the import so duplicates are caught consistently.

In both the add and update paths, the code opens a data session and builds a DATransactionDetailKey. It calls SelectByTargetUniqueItem with the pattern's key and then asks DAReceivedJournalPattern whether any existing pattern already uses the matching key id. The update path skips the pattern's own KeyId. Since the WriteKeys step in journal import is moving to DATransactionDetailKeyPostgres, these lookups would consult a different store than the one keys are written to. They could then miss a duplicate, or compare against ids that mean something else.

I swap the gateway in both places for DATransactionDetailKeyPostgres and leave the rest of the logic as it is. This assumes the Postgres class offers the same SelectByTargetUniqueItem signature returning BETransactionDetailKey. Whether it also joins the session opened by OpenDataSession still needs a look. DAReceivedJournalPattern itself stays on its current gateway. A test should register a key through import and then confirm that adding a pattern with the same key is rejected. It should also confirm that updating a pattern without changing its key still passes.